The asset location enum member for bundled assets is being renamed from EMBEDDED to Local, and the directory helpers in the constants class still compare against the old name. They need to use the new member so the code compiles and local assets still resolve to their local base directories.

GetAssetInformationDirectory and GetAssetFileDirectory both start from the download base directory, ASSETINFO_DL_DATA_BASEDIR_IN_PROJECT or ASSET_DL_DATA_BASEDIR_IN_PROJECT. They switch to the local base directory only when the location equals AssetLocation.EMBEDDED, then append the type's subfolder from AssetUtil.GetSubFolderName. Once AssetLocation names its bundled member Local instead of EMBEDDED, these comparisons no longer compile. If the old name were kept as an alias, the code would build but stay tied to the outdated name. So I change both checks to AssetLocation.Local and keep the branching otherwise identical: every other location still falls through to the download directory.

Any other references to EMBEDDED across the project, including serialized enum values, probably need the same rename, and that still needs a look. A test should confirm that Local maps to the local base directories and that any other location maps to the download directories, with the subfolder appended in both cases.